In the device-identification code of the EddDtmSuite runtime, every job that reads a G3 data struct from the device keeps its element array in a local called `str1`. The job classes include identification, device state, versions and lock state, simulation check, SIL/connection state and PLICSCOM versions. The name says nothing, and it suggests a string when the array actually holds `CommPacket.VvoStructElement` descriptors. That makes the reads harder to follow and review. I'd like these locals renamed to something descriptive, consistently across the file, with no change in behaviour.

Each G3 read in this file follows the same pattern. The code builds a `CommPacket.VvoStructElement[]`, fills in named and typed elements such as "man"/ULONG and "deviceRevision"/UWORD, and passes the array by ref to `comm.GetDataStructG3` with a struct index. It then pulls values out through `Data.ToString()`, `GetDataByte` or `GetDataUInt16`. In every job the array lives in a local named `str1`. Many blocks reassign it several times in a row: the serial-number-ASCII read, the VIC electronics read, the Sil_Active/State block with or without ConnectionState/BusId, the spare-electronics, name and WHG reads, and the two PLICSCOM version reads. Anyone reading the code has to remember that `str1` is an array of struct element descriptors and not a string.

There is no functional defect here. The need is readability. `str1` looks like a leftover or abbreviated name, and the trailing digit implies a `str2` that doesn't exist. The code around these reads is subtle: comments warn that the element layout must match the device struct or later fields are misread. A name that says what the array holds makes those comments easier to connect to the code.

I'll rename the local to `structElements` everywhere. It describes the contents and follows the type name `VvoStructElement`. I'm considering giving each read its own name, such as `identElements` or `lockElements`, and declaring fresh arrays instead of reassigning. That would change more structure, and reassigning one local per job is how the code already works, so I'm keeping that shape. A pure rename keeps the element order, type strings, lengths (the 20 on the ASCII name) and struct indices exactly as they are. It is easy to check by eye.

Scope is the thing to watch. Each job declares its own `str1` inside the `if (commStatus == CommOk)` block, and some reassign it inside nested `if`/`else` branches. Every declaration and every use in a scope has to change together, or the code won't compile, or worse, a leftover name could bind to something else. I need to check that no other local or field called `structElements` already exists in any of these methods. That would cause a shadowing error or a silent capture. The FF simulation check declares the array inside an inner `if`, so its scope is narrower, but the same rename applies there.

Nothing outside the file should be affected. These are method locals, and the `ref` argument of `GetDataStructG3` binds by position, not by name. The `CommPacket` API and the `DtmMethodsBase` helpers keep the same call shape. The comments and the odd indentation, with mixed tabs and spaces, can stay as they are so the change stays limited to identifiers.

As for tests, a rename like this should leave the existing behaviour identical. The useful checks are that the project builds and that the identification path still fills in the same fields from a stubbed `comm`: manufacturer id, device type, serial numbers, firmware composite, SIL and connection state, device name and the WHG flag. I also want the boot-part device state of 36 to still end the job early, and the FF `RB_BlockErr` bit 0x1000 to still drive `simulationLocked`. If such tests exist, they should pass unchanged.